When the back office starts a TelraTix discount cycle, sets a discount for the current day and takes items in, a self-service kiosk logged in as a different user (for example a cashier) does not sell those items at the cycle's day discount. The kiosk should find the cycle the back office started: a scanned label should come up with that day's discount on the line, and the basket total should reflect it. Also, the kiosk's common-info label should show whatever information is already known when the window opens, not stay blank until the next update.

TelraTix keeps the discount cycle in two lazily cached settings, TelraTixDiscount and TelraTixMethodDiscount. When the cached string is empty, each getter calls Configuration_v2.Get with only the key name and maps "NotConf" to an empty string. The one-argument Get probably resolves the value for the active user or its context. The back office writes the cycle while it is the active user. A kiosk running as a cashier then reads back nothing, GetDiscount fails TryParse, and the line keeps its incoming discount, so the day discount never applies at the till.

The cycle belongs to the business, not to whoever started it, so both getters should read the shared value by passing 0 as the scope argument to Get. I only change the read side here. The write path in the back office still needs a look to confirm it stores the value under the same scope, and the round trip in the test is meant to catch a mismatch. I would rather not copy the setting per user or add a kiosk-specific lookup, because the getters are the one place every caller already goes through.

The second fault is in SelfServiceBase.SelectGood. After it sets the prices and VAT, it recomputes GoodTotal with GlobalCommon.GetTotalWithDiscount(op.PriceOut, 0, op.Quantity). That hardcoded zero discards any discount already on the operation, so even a correct Discount of 30 would not reduce the total. Using op.TotalPriceOut keeps the line total consistent with the operation's own discounted figure. I am assuming TotalPriceOut already folds in Discount and Quantity, and I should check that before relying on it.

The kiosk window subscribes to CommonInfoChanged only after new SelfServiceBase(this) returns. Any SetCommonInfo call made during construction therefore fires before anyone listens, and the label starts empty. I want SelfServiceBase to remember the last text in a read-only CommonInfo property, which SetCommonInfo updates. The window then copies it into lblCommonInfo right after subscribing. That is simpler than reordering the constructor and keeps the event as it is.

Edge cases: the getters cache in static fields, so a stale value from an earlier session would hide the fix. The test has to clear both fields, and also delete the configuration rows and reload Configuration_v2 before starting. An unset value must still fall back to "NotConf" and an empty string rather than throw. It also matters that the cashier is a freshly created user with no configuration of its own, and that GeneralMethodOfWork is set to 1 for the back-office part.

The test should drive the real flow. The back office, with ObjectID 1, opens FTelraTix and presses btnTelraTixDiscount and btnEditDiscount. It enters 30 for day 0 in dgvDays, names the group "Цикл 96", and adds the good through FAttributeAdd with price 650. The test reads the label barcode from goodsattributes. It then inserts a cashier, makes that cashier active, resets the caches and builds a SelfServiceBase with a minimal IUiService. It scans the label via SearchGood and SelectGood, adds the line and calls CalcTotal. It must assert that line.Discount is 30 and that the total is 455.00, and it must restore the active user and GeneralMethodOfWork in a finally block.